Bidding-round types in the board view and its view model go by a leftover alias, BidDetailModel, instead of their real name, BiddingRound. Some comments also describe classes as placeholders for things elsewhere. That is confusing to read, so the code should use the real type names and plain comments.

In the board view's item-selected handler, the code casts e.SelectedItem to BidDetailModel, which is only a using-alias for DorraNor.Models.BiddingRound. It then passes the result, or null when the cast fails, to BoardViewModel.OnSelectItemAction. The view model declares the same alias and uses it as the parameter type. The alias adds nothing but a second name, so I am dropping it in both places and writing BiddingRound directly. The handler comment should name BiddingRound too. BiddingRound then has to resolve without the alias, probably through a using for DorraNor.Models that this file still needs to have; I need to check that.

Behaviour stays the same. The as-cast still yields null for other items, and that null still goes to OnSelectItemAction, which adds it under "BidDetailData". I am also rewording the GameManager and DataTransferEventArgs comments so they say what each class is for. A build that compiles cleanly is the real test. A selection test could confirm that a BiddingRound arrives in the navigation parameters.